Our rule tests for CentralMain only cover its console commands against an idle server: `kill` with an out-of-range number and so on. Nothing checks the real case, where a program such as Uriage.exe runs in its own process and holds a session. We want a test for that case. `exit` must be refused while the session is open. `kill` with the session's number must end the session. Uriage must then tell the user, and once OK is pressed it must close with exit code 1.

The existing tests in RuleTests run CentralMain as a child process and read its output. For kill, they only assert the parameter-range message ("識別番号の最大値 3 以下"). The shared CentralServer helper starts one server per run. It discards its stdout with an empty OutputDataReceived handler and exposes no way to type commands at its console. So a test that needs a live session cannot see which session number was issued or drive the server. I first have the helper keep every output line in a locked list. It then gets a Command method that writes to stdin, a Lines count, and WaitFor(from, text), which polls for a line containing the text after a given index. Taking the starting index lets the test ignore lines from earlier tests on the same long-lived server.

The test records Lines before it starts. It launches `mono Uriage.exe` from BinDir with XIM disabled. It waits for the "のセッションを開始しました。(UriageApp.UriageFormBase)" line and takes the id as the second space-separated word. Then it sends `exit` and expects the "Exit は有効に働きません" refusal. Next it sends `kill id` and waits for "識別番号 id のセッションを終了しました。". Finally it clicks OK in Uriage's message box and asserts the process exits within 20 s with code 1. Clicking needs AppMenuTests.ClickWindow, so that method has to become internal. The finally block kills Uriage if it is still alive, so a failure does not leave a stray process.